The servo-motor adapter-geared printing data collector no longer builds against the reworked `NumericOutputValue` constructor. It still passes the numeric value under the old argument name, and its moment-of-inertia rows call the constructor in a form that the new overloads no longer accept. The collector has to compile again without any change to the printed report. The oil temperature and utilization rows, their 100 percent limits, and the external and internal inertia values in cm² must come out exactly as they do today. Other collectors need the same adjustment.

This collector builds the utilization table and the motor inertia table for the printout. Every cell goes through `FormatHelper.FormatValueUnit(new NumericOutputValue(...))`. The utilization rows pass the number by name as `value:` together with `unitGroupId:`. That covers oil sump temperature against `OilSumpTemperatureLimit`, mechanical torque utilization against a fixed 100, and radial-force utilization on the output shaft against the same 100. The two inertia rows pass the load inertia and the sum of motor inertia positionally, then the unit group `RotationalMomentOfInertia`, then `unitId: UnitId.CentiMeter_Squared` by name.

The `NumericOutputValue` constructor has been reworked. Its numeric parameter is now called `domainValue`, so every named `value:` argument here fails to bind. The constructor also takes a fallback text. With the overloads as they now stand, a call that gives two positional arguments and then a named `unitId` probably no longer resolves unambiguously to the intended overload. The other collectors point the same way. They are moving from the old `Unit_Id:` spelling to `unitId:` and are also adding an explicit `fallbackText: null`, so I follow the same pattern for consistency.

The fix is mechanical, and I keep it that way. I rename `value:` to `domainValue:` at the six utilization call sites, and that includes the `weightedActualObjective` local. I keep the arguments named instead of switching to positional ones. Named arguments keep the call sites readable and protect against any later reordering of the constructor. For the inertia rows I pass `fallbackText: null` explicitly before `unitId:`. That pins the overload and states plainly that no substitute text is wanted. I could instead drop `unitId` and rely on the group's default unit. That would silently change the printed unit away from cm², so I keep it. The inertia ratio row in the non-geared collector passes no unit id and does not need to change.

The edge case I care about is null input. `GearBoxDimensioningResults?.OilSumpTemperatureLimit` can be null. So can the inertia values, depending on their types. Passing `fallbackText: null` should behave as before, with no fallback text supplied, so a missing value renders the way it does now. I still need to check what `FormatValueUnit` does with a null fallback text, so that an empty cell does not turn into some other default text. The literal `100d` limits and the status icon logic stay untouched.

Beyond this file, every other caller of the constructor needs the same treatment. That includes the non-geared servo collector and the geared synchronous-motor collector, which also drops the old `Unit_Id`/`IsHoursSymbolHighPrecedence` arguments on `FormatValueUnit`. I also want to search the whole solution for remaining `value:` named arguments on `NumericOutputValue`. They only show up as compile errors, and any overload that still has a parameter called `value` could mask them.

A test should pin down the formatted strings rather than the construction. For fixed inputs, the oil temperature row has to produce the same actual and limit text in the temperature group. Both mechanical rows have to show the limit formatted as 100 in `CalculatedPercentage`. The inertia rows have to render in cm² and not in the group default. One case should feed a null oil temperature limit and check that the cell output matches the earlier behavior.